The blast timing control currently comes up with no column setup: no ring drawing, row label or timing column, and no custom row drawing. Expanding or collapsing rows leaves the time scale stale, and a typed bar time is not applied. Make the control usable straight after it is created.

Today the control has the Blast and BlastId properties, but nothing in its constructor builds the columns, installs the renderer or subscribes to tree events. So a freshly created BlastTimingControl has no columns and no custom cell drawing. The handlers TimingTree_NodeExpanding, TimingTree_NodeCollapsing and CellColumn_CellEndEdit are probably never reached. I'll add a parameterless constructor that creates _ringColumn as a BlastRingColumnHeader, a plain CellColumn for the row label and TimingCostColumn captioned with str_Timing, and adds them in that order. It then calls SetSystemRenderer with a BlastTimingRenderer and wires AfterExpand, AfterCollapse and AfterCellEdit. BlastSequenceControl is getting a constructor with its own renderer and an AfterCellEdit handler, but no columns or expand/collapse handlers.

The handlers' signatures still need a check against these event delegates. The column order matters, since the renderer probably draws by column index. A test should confirm three things: the column count and order after construction, that expanding and collapsing update the scale, and that an edited bar stores the typed time.